A few of the search tests talk to PostgreSQL by splicing the test section's name straight into SQL text: the cleanup that removes the section's row from "SmrSearchSettings", the column-name lookup in information_schema, and the check that disabling search leaves no trigger and no full-text dictionary behind. These queries are brittle. A quote in a name breaks them, and they quietly depend on how the name is escaped. I want these lookups and the cleanup to pass the name as a query value, not as part of the SQL text, with the tests checking the same things as now.

Today these tests run every statement through CustomQuery against _uc. Dispose deletes the settings row by building a WHERE clause that wraps _section in single quotes. ColumnNames does the same to match table_name against _section plus "File". The disable test adds two subqueries, one for a pg_trigger row named "AddSearchIndex" plus section plus "File" and one for a pg_ts_dict entry named section plus "FileFTDictionary", and reads the sum with ExecuteScalar<int>. CustomQuery probably only accepts raw text here, so literals are the only way these values reach the database.

I could double the quotes by hand, but that just moves the fragility somewhere else. Instead I'll add a small static helper that opens its own NpgsqlConnection from the TALNEREN_DB environment variable. It adds each argument as an unnamed NpgsqlParameter and uses $1, $2 in the text. I still need to check that TALNEREN_DB is the connection string the test setup already points at. It also matters that the Npgsql version in use supports positional placeholders with unnamed parameters. The DROP TABLE statements stay on Sql, because table names are identifiers and can't be bound. There _section is already written as a double-quoted identifier.

Returning object changes a couple of types. count(*) is bigint in PostgreSQL, and the sum of two counts stays bigint. So the assertion has to expect 0L, not 0, or the boxed long won't equal a boxed int. string_agg returns text, so a plain cast to string works in ColumnNames. If the table has no columns, string_agg gives null, Npgsql returns DBNull.Value and the cast to string would throw. That is no worse than before, and it shouldn't happen while the table exists. The helper opens and disposes a fresh connection per call, which is fine for a handful of test queries. Npgsql needs a package reference in the test project if there isn't one already.

No new tests are needed. The existing flow still has to show three things: after SaveSettings(false), neither "Text" nor "Extention" is among the file table's columns, and the trigger and dictionary count is exactly zero. Dispose has to really remove the settings row, so a later run starts clean.